When a ProPresenter theme's "Lyric - Praise" slide has RTF with a colour table, compiled songs come out bold even though the theme says not bold (\b0). The compiled .pro files should follow the theme's bold setting so lyrics look as the theme intends.

The theme reader pulls font, bold and size out of the slide RTF with separate regexes. The bold regex is \\b(\d*), and it takes the first match in the string. In a colour table, \blue255 comes before the \b0 in the body. The pattern matches its leading \b with an empty digit group, and an empty group is read as bold. So any theme with a \colortbl is always treated as bold.

I will add a negative lookahead, (?![a-z]), so the match only counts when \b is not the start of a longer control word. RTF control words are lowercase letters, so this also rules out others that begin with b. Because the lookahead applies after the greedy \d*, a real \b0 or a bare \b followed by a backslash or space still matches. I prefer this to anchoring on the body, since where the body starts is hard to find reliably. The test should write a theme whose RTF has a colour table and \b0, compile a song, and check that the output RTF contains \b0\i0.